The test harness's sign-in-and-run helper sometimes hangs under Mono. The account sign-in call does not get a reply and fails only after a 60-second timeout, so tests that depend on a signed-in, running program are flaky. Sign-in should complete reliably, as it does in Program.Main.

Right now the helper first checks whether the user is already signed in. If not, it shuts the communicator down and then calls com.AddTrackAccount through OnUi, which runs the call on the UI thread. That thread has a Windows Forms synchronization context. Under Mono, a synchronous service call made from such a thread now and then never receives its answer and only fails at the 60-second timeout. Program.Main does not hit this because it signs saved accounts in before any form exists. So the cause is most likely the synchronization context, not the server.

My fix is to run AddTrackAccount on a dedicated thread, set to STA since the account code may touch COM or forms. I join that thread and assert on the result it captured. Then Run goes back through OnUi, as before. I am not removing the form context globally because other tests depend on it. The test to pin down: repeated SignInAndRun calls succeed well within the timeout.